The statistics dialog always reports an average (mean) deviation of 0, whatever numbers are entered. It should report the mean absolute deviation from the average, so users get a meaningful spread figure next to the standard deviation.

In Dialog6, the loop marked 平均差 accumulates che as num(j) - jun. The signed deviations from the mean always sum to zero, so the average deviation displayed is always 0. The standard-deviation sum cfhe squares each difference, so it does not have this problem. The fix is to take Math.Abs of each difference before adding it to che. Any later division by the count then gives the true mean absolute deviation. I keep the variable and loop as they are rather than restructure, because only the summand is wrong.

The rule test currently expects "0" in the seventh result box, TextBox8. That value only passed because of the bug. For the values the test enters with Buttonjia, the correct mean absolute deviation is 1, so the expectation becomes "1". The test should keep checking every box, so that the standard deviation and the other outputs stay unchanged.